When a map cell is opened in the value-edit dialog, fractional values and fractional upper and lower limits are rounded to whole numbers. The dialog should show the cell's real current value and real limits, so that no precision is lost when editing.

Right now the handler fills the dialog with Convert.ToInt32 on infoTp1.m_nUpperLimit, infoTp1.m_nLowerLimit and m_arActiveData[GridIdx]. For non-integer values that rounds to the nearest whole number, and halves go to the even neighbour, so 2.5 becomes 2. The dialog then starts from a value the cell does not hold and clamps against limits that are off. Rounding more carefully first would still drop the fraction, so I pass the values through Convert.ToDouble instead. Tick_Frequency and the colours stay as they are.

This only works if myForm's Max_Value, Min_Value and Current_Value properties accept doubles. They probably still need to change, along with whatever the dialog does with them internally and what SingleSet writes back. A test should open the dialog on a cell holding a fractional value between fractional limits and check that all three arrive unrounded. Test setup should also close any windows left open by earlier tests first.